When a game ends, the score screen's final buttons (play again, menu, share) lead nowhere. Clicking any of them should reset the game, clear the score screen and score, and bring the main menu back with its intro, ready for a fresh game from level one with no score.

Right now ScoreCalculator's HandleGameReset only sets score back to 0. The results and the score screen stay up, because HandleResurrection is what hides finalScoreLabel and the finalButtons, and the reset never calls it. Nothing calls the finalButtons either, so there is no route from the end of a game back to the menu. I'll have the reset call HandleResurrection so the score screen goes together with the score. Each final button's Click will go to a new public FinalButtonHit, which just fires GameReset on GameEvents. The menu side, that is LogoRotateTweens listening for gameReset to run MenuIntro and ComingBack, belongs to the listeners. I won't have the button drive the menu directly.

The button wiring has to be set in the scene or in the test world. A test should play an endless game to level 2 with some score, kill the player, press a final button, and then check that the main menu and its intro come back. It should also check that the next game starts at level one with score 0.